The Set_Appserver entry point and the channel helper take two arguments named valueA and valueB. Those names don't say which is the server host and which is the port. COM callers and maintainers have to read the address-building code to find out. The parameters and stored fields should have names that say what they are, with behaviour unchanged.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. ServiceWrapper puts the strings into a net.tcp address as the first and second parts of "net.tcp://a:b/Name". So the first is the host and the second is the port, but nothing in the names says so. The reconnect path replays Set_Appserver with the saved fields, so those fields carry the same meaning. I'll rename them to host/port and g_host/g_port everywhere they appear. I'll keep port as a string instead of changing its type. A type change would alter the COM-visible signature and move parsing into this class, which is a behaviour change, not a rename.

The IKFdParam interface, ServiceWrapper's constructor and its doc comment need the same rename so they stay consistent. Argument order and the built address don't change. COM calls bind positionally, so callers probably aren't affected, but any late-bound callers that use named arguments still need a look. A test should check that Set_Appserver followed by a reconnect still targets the same host and port.